The GarteRel REST service cannot build as one service. Its report code still sits in the old TaldaLor namespace while the rest of the server uses CityServer, and several files each declare REST as a whole class. Unify it under CityServer without changing service behaviour.

Right now this file declares `public class REST : IREST` in `TaldaLor.IntegratedServer.GarteRel` and imports `TaldaLor.Lawer` and the TaldaLor supportClasses. Another file does the same. A third already declares `partial class REST`. Each of these declarations repeats `ServiceBehavior` (ConcurrencyMode.Multiple, MaxItemsInObjectGraph 65536000) and `AspNetCompatibilityRequirements`. Callers in `CityServer.IntegratedServer` import the TaldaLor supportClasses namespace, so the naming is split. Once everything shares one namespace, the non-partial declarations clash with the partial one. The repeated attributes would also collide, because neither attribute allows multiple uses on one type.

So I move this file to the CityServer namespaces, make REST partial, and drop its attributes. I am not keeping one copy here, because it is cleaner to have a single declaration own the service attributes. That declaration still needs a look: if none carries them, the service silently loses Multiple concurrency and the larger object-graph limit. The class comment about concurrent calls stays true only if they survive. Every supportClasses file and every consumer `using` has to move together. A test should check that the assembled service type still reports ConcurrencyMode.Multiple and MaxItemsInObjectGraph 65536000.